Several collection tests, in this file and in DeckCollectionTests, each repeat the same three steps to open the collection from home's nav bar and wait for its 15 cards. I want that sequence defined once and shared, so that a change to how the collection opens or what it shows means editing one place instead of every test.

Right now this test opens the collection by hand. It runs up to 600 frames until "info_bar/NavBar/Collection" exists, sends "OnClick" to it through UICamera.Notify, then runs up to 300 frames until fifteen UnitCollectionButtonSelectionView objects exist. Two tests in DeckCollectionTests copy those exact lines. DeckCollectionTests already has a static Card helper that this test calls, so the natural home is an internal static OpenCollection next to it. I rule out a shared base class or a helper on StartTests, because the 15-card count belongs to the deck-and-inventory collection, not to general startup.

The helper keeps the same waits, bounds and card count, so each test's behaviour should stay the same. The two DeckCollectionTests tests that repeat the sequence switch over too. Nothing new needs a test of its own. The check is that this test and the two collection tests still reach Card("Deck", "GRUNT") and their other lookups with all fifteen cards present.